In the detail screen of a transaction that has not been saved yet, clicking New, cancelling with Escape and clicking New again loses the original first line. Cancelling should remove only the abandoned new line, leaving the first line plus one blank line.

When DeleteTorihikiMeisai cannot find a line carrying the given 明細番号, it takes the first line whose 明細番号 is null. That fallback assumes only freshly added lines lack a number. In an unsaved transaction, however, the first line has no number either. So cancelling the new line deletes the real first line (出金 100) and keeps the blank one. I'll remember intEditingRowIndex before it is reset to -1. If that row has a null 明細番号, that row is the one to drop. Otherwise the old first-unnumbered fallback stays. Separately, cmdNew_Click puts the cursor on column 0, which is the read-only 取引番号 column, so BeginEdit cannot start editing. That probably also stops the Escape cancel from working as intended. I'll move the cursor to 費目 instead.

The test builds an unsaved transaction on row 3 with a 費目 and 出金 100 and opens its detail. It then presses New, Escape, and New again. It should check that the 出金 values in the meisai view are exactly "100" followed by an empty string.